The Focus electronic components list flags each component's permission by testing the Job and Authorisation permission sources. For Focus the meaningful origins are whether access comes through the component or through the medium. The two item flags should reflect those origins, so the list shows where each permission actually comes from.

Today the Focus view model builds an ElectronicComponentItem for each tuple. It passes the component, ComponentsManager and tuple.Item2, plus two booleans. The booleans are computed by masking tuple.Item3 against PermissionSource.Job and PermissionSource.Authorisation. Those flags probably belong to a different notion of where a permission comes from, not the Focus component/medium split. As a result, the item's two boolean arguments probably get the wrong meaning. I'll switch the masks to PermissionSource.Component and PermissionSource.Medium and keep the same (value & flag) == flag form, so a tuple carrying both flags still sets both booleans. I'm also adding a using for ObroRio.EasyAccess.Common.Services, since that namespace is probably where PermissionSource and its Component and Medium members live.

I still need to confirm that the constructor's parameter order means component first, medium second. I also need to check that whatever fills Item3 actually sets those flags. A test should check items built from Component-only, Medium-only, both and neither.